The Encoding submenu setup in MainForm is harder to read than it should be. The table of encoding entries is built from anonymous tuples, with a cast on the first null to make the types work. The projection then calls the charset name "Label", even though the real menu label is the other field. Anyone editing the check-mark logic has to work out which item is which. I want the entries and the projection to say plainly which field is the display text and which is the charset. Menu behaviour must stay exactly as it is.

At present the encodings array is an implicitly typed array of pairs. The first entry forces the second element's type with a (string?)null cast. The Select then reads e.Item1 and e.Item2. It stores e.Item2, the charset string such as "windows-1252", under the tuple name Label, and uses e.Item1, the "&Western European (Windows)" text, as the menu caption. Later, DropDownOpening deconstructs each pair into label and item and compares label against null and against GetEncoding. So "label" actually holds a charset, and the real label is discarded after the menu item is built. That naming is the confusion.

I'll give the array an explicit element type of (string Text, string? Charset). That removes the need for the cast on the Auto-Select null and lets the projection use e.Text and e.Charset. The projected tuple carries Charset, inferred from the member name, together with Item. The foreach in DropDownOpening deconstructs into charset and item. I won't introduce a small record or class, because a named tuple reads clearly and doesn't grow the file.

The check logic stays unchanged. Auto-Select is checked only when charset is null and _encoding is null. Otherwise an entry is checked when both are non-null and GetEncoding(charset)?.CodePage equals _encoding.CodePage. The existing comment about && binding tighter than || still fits. The Sub call still takes encodings.Select(e => e.Item), and that member name is unchanged. A test, if any, should confirm that Auto-Select is checked with no forced encoding. It should also confirm that choosing, say, Cyrillic checks only that entry, and that an unresolvable charset never shows a check.